The Paladin tests still carry scaffolding from chasing earlier failures. The cast helper returns a long diagnostic dump in place of the key press's output whenever that output is empty. Several assertions attach ad hoc debug messages. One test builds a throwaway string just to print positions. Another resets cooldowns a second time, which is redundant. The Avenger test reads its tooltip by hovering slots and dumping the whole screen. I want these tests back to plain, readable assertions, with brief comments on the two spawn and cast helpers, and the coverage unchanged.

Right now `Cast` puts the ability on slot 1 with `Progress.SetSlot`, runs `zallarex_resetcooldowns` with an argument of 1f, tops up Eitr and presses LeftAlt+Alpha1. If the press output is empty it does not return that. It returns a "DBG" string instead, built from death state, health, Eitr, current class, rank, cooldown, `PalLance.Flying`, `PalHammer.Busy` and several UI visibility flags. That was useful while a cast silently did nothing, but it changes what the helper means. Callers that inspect the returned text, such as the Lay on Hands test checking for "[Text] Heal +", could see the dump where they expect the real output. I want `Cast` to return exactly what `Game.Press` returns.

The same debugging left traces in the assertions. The Lay on Hands health check passes `seen` as its message. The Holy Strike bonus check formats `plain` and `bonus`. The Holy Shield strike check passes `strike.ToString()`. The Light's Hammer test concatenates the cast output, the wait output, a mob's position, my position and my forward vector, only to feed the message of an extra `Lost(a) > 0` assertion. That assertion is weaker than the `>= Mine("flat")` check right after it, so it adds nothing once the debugging is over. I'll drop it and turn the test back into a plain `Cast` followed by `Game.Wait(2f)`. The thresholds stay exactly as they are: 200% of the weapon hit for Holy Strike, `Mine("damage")` for the shield, and five times the strike on the parry.

In the second half of the Lay on Hands test, a bare `Game.Run("zallarex_resetcooldowns")` sits before the second `Cast`. `Cast` already resets cooldowns, including the global cooldown of the last cast, so that call is redundant. It also differs from the helper's call by omitting the 1f argument, which makes it confusing. I'll remove it and rely on the helper.

The Avenger test hovers "Slot1", asserts the hover succeeded, checks the full `Host.Screen.Dump()` for "Enemies Hit: 5", then hovers "Slot2" to move the pointer away. A tooltip-reading helper, `Tip("Slot1")`, does that in one expression and leaves the assertion about the tooltip text alone. I need to confirm `Tip` exists in this class and that it clears the hover afterwards. If it does not, the explicit move to "Slot2" is being dropped for nothing, and a later test could start with a stale tooltip.

While I'm here, I'll add short comments to `Ally` and `Cast`. `Ally` spawns another player's character that is not in my party, at the given offset. That matters for the party-related heal targeting. `Cast` mirrors what dragging from the book does: it puts the ability on slot 1, makes it ready and gives it Eitr, then presses the key. I'll also realign the trailing comments on the parry lines so they line up.

Nothing outside this file should need to change. The point is that the tests still pin down the same behaviour. Lay on Hands heals me by at least `Mine("heal")` when I'm alone, and heals the ally while leaving me at 10 health. Holy Strike adds holy damage and heals me. Holy Shield strikes on block and strikes harder on a parry. Light's Hammer hits both nearby trolls but not the one 12 units behind. Avenger's Shield hits five mobs and its tooltip reports "Enemies Hit: 5". If a cast ever silently fails again, the assertions will still fail, just without the diagnostic text.